The local player's seat is hard-coded as the literal 0 wherever touch handlers and action buttons broadcast requests such as "do_action_request_2" and "do_ui_choose_request_2". That leaves the intent unclear. It also makes it easy to drift out of sync if the local seat ever changes. Every such place should refer to the local seat in one consistent, named way.

In UITouch, the handler for a released selection broadcasts "do_action_request_2" with seat 0 in two branches. The "ChooseAction" branch broadcasts "do_ui_choose_request_2" with seat 0 and the clicked object's parent. The same bare 0 means "me" in the hu and double action buttons, in PlayerInfo's zhuang and hand checks, in initDoubleDlg and in the debugger's getHands call. A reader can't tell whether 0 is a seat, an index or a state. Nothing ties these call sites together, so a change to which seat is local would need a hunt for every 0.

I'll use a named constant on GameModel, SELF_SEAT, and replace the literal at each local-seat site. I won't thread the seat through each component, because they all already reach GameModel. I'll keep the value at 0 so that the listeners get exactly what they got before. I'll also leave literals that aren't the local seat untouched, such as the seat == 1 check for the other player. The one exception is initDoubleDlg's second argument to "table_round_begin_1", where the 1 becomes (int)ThreadState.winOrDouble. Behaviour should not change, so a test should check that the tap, choose, hu and double paths still deliver seat 0 to their subscribers.